The ASN.1 sequence parser class has a family of ReadObjectVariant and ToAsn1ObjectVariant methods that all wrap the same underlying Asn1StreamParser. They are meant to do the same two jobs: return the next object, or build a DerSequence from the remaining elements. Instead they call a scattered set of parser members with unclear names, and different variants call different ones. Nobody can tell from reading the class whether the variants agree. Every ReadObject variant should read the next object the normal way, and every ToAsn1Object variant should build the sequence from the normal element vector. This keeps the behaviour predictable and the class maintainable. The matching set parser class needs the same treatment.

The class holds one private readonly Asn1StreamParser, _parser, and everything in it delegates to that field. The ReadObjectVariant methods return whatever one of the parser's members gives back, typed as IAsn1Convertible. The ToAsn1ObjectVariant methods pass a parser result straight into new DerSequence(...). The member each variant calls has an unclear name, and the choice seems arbitrary. ReadObjectVariant1 and ReadObjectVariant5 call one member. ReadObjectVariant2 and ReadObjectVariant6 call another. ReadObjectVariant3, 7 and 9 call a third. ReadObjectVariant8 and ReadObjectVariant10 each call yet another. The ToAsn1Object variants are spread across several more members in the same way.

The signatures already say what each method means. A method that returns IAsn1Convertible for "read object" is reading the next element. A method whose result goes directly into the DerSequence constructor is producing the element vector. The parser has a plain entry point for each job, ReadObject and ReadVector. So the fix is to send every ReadObject variant to _parser.ReadObject() and every sequence-building variant to _parser.ReadVector(). Only the callee changes. Signatures, return types and the wrapping in DerSequence all stay exactly as they are, so callers of the variants see no change in shape.

I could instead collapse the variants into one method, or make the variants call each other. The code itself points that way, since they are so obviously duplicates. I am not doing that here. These are public methods, and removing or renaming them is a separate decision with its own compatibility concerns. Pointing each one at the shared parser entry point fixes the inconsistency without touching the public surface.

There are a few edge cases to keep in mind. At the end of content, ReadObject probably returns null rather than throwing, and the ReadObject variants will pass that through unchanged. That means every variant will now agree on end-of-content behaviour, which I cannot say for certain about the current mix. ReadVector on an exhausted parser probably yields an empty vector, giving an empty DerSequence. Both entry points consume from the same stream, so calling a ReadObject variant before a ToAsn1Object variant should leave only the remaining elements in the sequence. Some methods in this class, such as ReadObjectVariant4, ToAsn1ObjectVariant4 and a few documented members, are outside the groups I am editing. They still need a look to confirm they already use the standard calls.

The set parser counterpart has the same pattern and needs the same change. There, the ReadObject variants go to ReadObject, and the DerSet constructions go to ReadVector. The second DerSet argument must be kept exactly as it is per method: true in ToAsn1ObjectVariant1 and false in the others. Getting that flag wrong would silently change how the set is built. Other classes that wrap Asn1StreamParser in the same way are probably affected too and should be checked for the same scattered calls.

Tests should pin down the following. Each ReadObjectVariant on a fresh parser over a known encoding returns an object equal to what _parser.ReadObject() returns on an identical parser. Each ToAsn1ObjectVariant returns a DerSequence whose encoding matches the input's elements. An empty sequence yields an empty DerSequence. Reading one element first and then converting leaves only the remainder. Running the same checks on the set parser, including the true/false flag, guards against regressions there.